Several client wrapper classes cast values to types they already have. Examples are returning a web-service object cast to object, and casting ApplicationID or CreateUserID to cApplicationID or cUserID before calling SetFromWebIF. These casts add noise and compiler or analyzer warnings. Remove them without changing behaviour.

In the send-mail job info class, the conversion method returns wsSendMailJobInfo through an explicit (object) cast. The return type probably already accepts the object as it is, so the cast is an upcast the compiler would do anyway. The set-from-web-interface path casts wsSendMailJobInfo.ApplicationID to cApplicationID and CreateUserID to cUserID before passing them to SetFromWebIF. Those properties are probably already typed that way on the web-service class, so both casts are identity casts. Dropping them changes no overload resolution, as long as SetFromWebIF takes exactly those types. I still need to confirm that against the generated proxy.

The same pattern appears in the sibling class for the second job info variant, in the org info child loop, in the eco index converters, and in a couple of spots in the web-service wrapper. I'm cleaning those up together so the codebase stays consistent. I'm leaving downcasts such as the (ws.cEcoIndexLatestInfoUnit) on ConvertToWebIF results alone, because those are real narrowing conversions. Existing round-trip conversions should behave exactly as before. A build with no new errors, plus a quick conversion test for the ID fields, is enough to confirm it.